The PLU department is read from and written to the wrong column. The PLU table keeps the department in column 71 and the group in column 72. The app uses column 1 for the department, so department totals and the PLU editor's department field are wrong. Make the department use the table's real column.

Today PluFieldId.DeptNo is 1. The doc comment on the enum lists field 1 as the department. A PLU field id is also its column, so the PLU editor shows and saves the department in column 1. The PLU table definition gives F71 as an int column and has no separate department column at 1. The group constant COL_GROUP_NO points at 172 while the table's group sits next to the department. So the department is read from a slot the table does not use for it. That is probably why department totals sum nothing useful.

I could remap only the report code and leave the id alone. But the id doubles as the column, so a field id of 1 would still store in the wrong place. Setting DeptNo to 71 fixes every reader of the field id at once. The doc comment needs its list re-sorted so 71 sits in order. Other places must match. COL_DEPT_NO becomes 71 and COL_GROUP_NO becomes 72, and the table definition needs F72. The group range's EndGroupNo should default to int.MaxValue so an open range holds every group. Tests should check that the editor shows field 71 and saves the department there, and that the department totals add up the day's production per department.